The page-source test that puts a Label ahead of the browser in the current tab is unreliable. While the label is there, something else in the form besides loadpagesource can hit the same failing cast. The test should only see the single expected "Error" box from the menu click.

The test adds a Label at child index 0 of the selected tab so the cast inside loadpagesource fails and an "Error" box appears. The form's Timer1 keeps ticking during that time. As the comment I'm adding says, it casts the same first control the same way. So a tick can fail on the label too, probably surfacing its own error or throwing on the UI thread. Modal might then grab the wrong box, or the run could break. I can't move the label anywhere else, because the blocker has to sit exactly where the browser is expected for loadpagesource to report the error.

The simplest fix is to pause the timer in the same UI call that inserts the blocker. Then I restart it in the UI call that removes the blocker, so later tests find the form as it normally runs. I stop before inserting and start after removing, so no tick ever sees the label. The assertion stays the same: the menu click yields a box titled "Error".